When the app starts, the MMS read from the connected unit is marked as in progress but never runs, so the unit's membership data never arrives. The shot counter also always contacts a fixed web address, so it cannot be pointed at another service, such as a local test server. Both should work, with the address configurable from the service options.

Today `ReadMMSFromDevice` sets `_mmsFromDeviceStatus` to `AsyncStatus.InProgress` and then stops. Nothing asks the device for data, so neither `ReadMMSFromDeviceSuccess` nor `ReadMMSFromDeviceFailed` is ever reached. I will have it call `Instance._device.GetMMSData`, which takes two callbacks. The result callback goes to the success path only when the result is `RIPEErrType.ripeErr_OK` and to the failure path otherwise. The error callback always goes to the failure path. That way the status cannot stay stuck in progress. I also want to rename the struct field `AnonymousMember1` to `ripeEventSharedFuncPtr`, because the old name says nothing about what the field holds.

`BaseGetUrl` and `BaseAddUrl` are consts that repeat the hardcoded address of `BaseUrl` as literals. A const cannot read configuration, so I will turn them into getter properties. They will use `Instance.Service.Options.ShotCounterServiceUrl` when it is set and fall back to `BaseUrl` when it is null. A property is read each time it is used, so it stays correct after `Init` sets `Service`. The configured value is joined directly to the php file name, so it must end with a slash. The `Options` property on the service interface probably needs to exist or be added. A test should point the counter at a local server, confirm the shot counts reach it, and confirm that MMS data read from the emulated unit raises `OnMMSDataReady`.